When two chat messages arrive close together while the chat panel is closed, only one of them shows up in the on-screen chat display. Both recent lines should be visible, stacked one above the other, so players do not miss messages that come in quickly.

When the chat panel is closed, recent messages appear as labels under the object named DisplayLabelHolder. If two system messages arrive within the same frame or two, the second probably replaces or overlaps the first. The cause is likely that the display reuses a single label, or places each new label at the same spot before the earlier one is laid out. I still need to look at how ChatPanelScript creates and positions those display labels. The fix belongs there: each recent line gets its own label, and earlier lines shift upward when a new one arrives. I should not simply extend the time a message stays on screen, because that would not fix the replacement.

I want a regression test that pins this down. It calls ChatPanelScript.AddSystemMessage twice with distinct text, waits two frames, then gathers every UILabel under DisplayLabelHolder and asserts that both texts are among them. It checks with a contains match, not an exact match, because the display may add formatting around the message.